In the loop that moves on to the next loading-list position still needing quantity, the exit flag is called `Temp`. The name says nothing about its role, so the search is hard to follow. Give the flag a name that says what it controls, with no change in behaviour.

When a position's `VkMengeErfasst` reaches or exceeds `VkMenge`, the code steps `iPosIndexReaded` forward through `liLadelistenpositionen`. It stops at the first entry with `VkMengeErfasst < VkMenge`. If it runs past `Count()`, it sets `oLadelisteposition` to null and stops. A catch block also nulls the position and sets the flag. The flag is named `Temp`, which hides that it means "the search is finished". A reader has to work that out from each place it gets assigned. I rename it to `SucheBeendet`, matching the German naming around it, and change every use: the declaration, the while condition, both assignments in the loop and the one in the catch.

I'm keeping this a pure rename. I'm not restructuring the loop into a for or a break, so behaviour stays exactly the same and the change is easy to review. The variable is local to the block, so nothing else needs to change. A test, if any, should only confirm that skipping fully recorded positions and returning null at the end of the list still work.